Saving a new voucher through its LINQ-to-SQL entity fails. The entity treats Id as a value the client must supply, so the database's identity is never read back. PrintDate is mapped as a required date, so an unprinted voucher sends an empty DateTime that SQL Server's datetime rejects. New vouchers should save with a database-generated Id and no print date.

Right now the entity maps Id as a plain "Int NOT NULL" primary key. LINQ to SQL therefore includes whatever is in _Id in the INSERT and never reads the new identity back. PrintDate is a non-nullable System.DateTime mapped to "DateTime NOT NULL". A voucher that has never been printed carries DateTime.MinValue, and SqlClient refuses that value with a SqlDateTime overflow.

I'll mark Id as IsDbGenerated with AutoSync.OnInsert and an IDENTITY DbType, so the insert leaves it out and the generated value is synced back. I'll make PrintDate Nullable<DateTime> with a nullable DbType. The alternative would be to stamp a dummy date before saving, but that records a false print. Any code that reads PrintDate as a plain DateTime needs a look and may have to use .Value or a null check. Other entities need the same Id mapping, and similar required dates such as CreatedDate and FinishDate need the nullable treatment. A test should save a new voucher against the recording store and assert two things: the INSERT carries no Id, and no datetime overflow is thrown when PrintDate is unset.